When the pack progress dialog is triggered again while its pack icon pulse is still running, the icon ends up permanently larger. Each repeat compounds the growth. The icon should always pulse from, and return to, its normal resting size, however quickly the dialog is re-triggered.

The method that shows the dialog reads packIconBackgroundImage's current localScale.x as its base. It tweens the icon up to 1.3 times that base with DOScale over directAnimationDuration, and then probably scales back to the base. If a previous pulse has not finished, the current scale is already inflated. The new pulse then treats the inflated value as the base, so the icon overshoots and settles at the wrong size, drifting larger each time.

I capture the icon's scale once in Awake, where nothing has animated it yet, and keep it in a field as the resting scale. The pulse uses that field in place of the live transform value. This is simpler than killing the running tween and reading the scale afterwards, because killing the tween still leaves the transform mid-way. The method's other callers need no changes. A test should fire the dialog twice in quick succession and check that the icon ends at its original scale.